The authorization store shares one database manager across every instance. Whichever constructor or Initialize call ran last picks the connection for all callers, so two requests or two stores can end up querying each other's database. Database errors are also swallowed almost everywhere. Reads return empty or partial results, DoesOperationExists says "not found", and writes report true even when the insert failed, for example on a duplicate. Each store should keep its own connection. Real database failures should reach the caller instead of looking like "none" or success. Only the logging paths should stay quiet.

Today SqlAuthorizationStoreClass keeps dbLocal as a static field. Every query wraps it in a using block, and the constructor and Initialize both assign it. So the last store to be set up decides the connection for all stores in the process. A store built for one connection string can quietly run against another's. The membership user classes do the same with their static dbLocal, OAKSId and emailAddress. The claim values from the last-constructed user leak into every other instance.

The second problem is the catch blocks. Almost every method catches Exception, closes the current connection if it is open, and carries on. The results vary by method. OpenApplication hands back a partly filled application. The list readers return whatever rows they had read. DoesOperationExists turns an error into false. IsExternalUserOnBoarded and GetCALLANIAUserDetailByQUAVETECUser return an empty string. The write methods return true no matter what. A caller cannot tell "no such thing" from "the database failed", and a duplicate application looks like a success.

I will make dbLocal an instance field, so the constructor and Initialize only affect their own store. The logging fallback that creates a DBManager on "AspNetSQLProvider" then applies only when this instance has no manager yet. In each catch I keep the connection close and add a bare throw. Rethrowing this way preserves the original exception and stack trace. Wrapping the error or returning false would not fit the list and string readers, which have no failure value. Removing the catch would lose the close. The two logging methods keep swallowing errors, because a failed log write should not break the operation being logged.

Behaviour changes that callers will notice. AddUsersToRoles and RemoveUsersFromRoles now stop at the first failed pair, and the pairs already processed stay applied. AddUserToRole on an existing assignment now throws. CreateApplication and CreateOperation on a duplicate now throw. A false from DoesOperationExists now means the row really is absent. An empty string from the two string lookups now means no row. The doc comments that describe swallowing need rewriting to match, including the ones on the write methods and the class summary. Callers across the project that relied on the old quiet behaviour still need a look.

The same static-state problem sits in ExtranetMembershipUser and ExtranetMemberShipQUAVETECUser. Their fields become instance fields. The static GetCALLANIAUserDetailByQUAVETECUser gets a local DBManager instead of writing a shared one. GetUser becomes an instance method, so its callers need updating, and its catch and the membership lookup's catch rethrow as well. Their constructors read claims with FirstOrDefault().Value, which throws NullReferenceException when a claim is missing. I will use a null-conditional read so a missing claim simply leaves the field null.

Tests should pin down several things. A second store initialized with a connection it cannot use, an Oracle-form string, should throw ArgumentException from OpenApplication, GetAllRolesByUserAndApplication and DoesOperationExists. The first store should still answer DoesOperationExists correctly afterwards, which shows the connections no longer bleed into each other. A duplicate CreateApplication and a duplicate CreateOperation should throw PostgresException. AddUsersToRoles with "NoSuchRole" last should throw, while the earlier Admin and Manager assignments remain. Re-adding an existing user-role pair should throw. The membership test should show that concurrent requests each keep their own connection.